The terrain demo's water surface does not show a reflection of the terrain. The reflection pass configures culling and clipping but never draws anything. Reflections should appear on the water so the scene looks correct. The water should also render with its own shader technique, not whichever one happens to be active.

The reflection rendering sets CullMode to CullClockwiseFace, presumably after enabling a clip plane and pointing output at a reflection target. It then immediately calls device.ClipPlanes.DisableAll() and restores CullCounterClockwiseFace. Nothing is drawn in between, so the reflection pass produces an empty image. The fix is to call Draw with world * reflectionMatrix and the current view and projection while the flipped cull mode and clip plane are active. The mirrored geometry reverses winding, which is why culling is flipped exactly there. I'd rather reuse the existing Draw than write a separate reflection renderer, because Draw already handles the terrain passes.

That reuse has a side effect. Draw probably leaves terrainShader on a terrain technique. The water drawing code sets WorldMatrix, WorldViewProjectionMatrix and ApplicationTime but never chooses a technique, so it would inherit whatever was last active. It needs to select the "Water" technique explicitly. I still need to confirm that the effect file defines a technique with that name and that Draw does not re-enter the water drawing path recursively. A visual check should confirm that mirrored terrain appears on the water and nothing below the clip plane leaks in.